Starting the gameplay scene with no level selected (level 0) should give a free drive with no waypoints and no objective. Right now the truck's target logic assumes a level controller always exists. Without one it would fail on any trigger contact and whenever the game asks whether the target is achieved.

The gameplay scene setup is changing so that the level controller and its waypoints are built only when the stored "Level" preference is between 1 and the number of waypoint sets. Outside that range, such as level 0, targets.levelController stays unassigned. TargetObjectives currently dereferences levelController unconditionally. isTargetAchieved reads levelController.isComplete, and OnTriggerEnter compares against levelController.getCurrentWaypoint(). With no controller, both would hit a null reference: the first wherever the achieved flag is polled, the second on any collider the truck touches.

I'm guarding both with Unity's implicit bool on the component. A free drive then reports the target as not achieved and never shows the progress bar. Returning false is the right answer, because a free drive has nothing to finish. The alternative would be a dummy controller with zero levels, but that would report complete immediately and fit the "no target" idea badly. I'm also updating the class summary to say so. Tests should cover level 0: driving through triggers must not throw, and isTargetAchieved must stay false. A valid level should behave exactly as it does now.